The char string, char traits, char allocator and string stream buffer helpers in Module1 have short opaque names like fib, fiv, fiw, fmr, fnf, fob and fop. Nobody can tell from a call site what is being moved, copied, allocated or returned, which makes reviewing buffer and replace logic slow and error-prone. I want these helpers to carry descriptive names that say which type they act on and what they do. Behaviour must not change. Every caller, including those in other files, should keep compiling, and the doc comments that refer to these helpers should use the new names.

Right now the file holds a cluster of tiny static helpers that wrap char handling. fib forwards an allocate request to fij, which returns null for a zero count and otherwise allocates. fiv and fiw are the move and copy primitives, and both skip memmove or memcpy when the count is zero. fix returns 0 early for an empty string. ivz returns the heap pointer when the capacity word at offset 20 is 16 or more, and otherwise the object address itself. fop returns -1, fon widens a char through byte, and fom maps -1 to 0. The larger routines fmr, fnc, fnf, fng and fob build on these. Because every name is three letters, reading something like fob's overlap cases means keeping a lookup table in my head.

There is nothing wrong with the logic. The need is purely readability. So I am renaming and nothing else. Each name gets a prefix for the type it serves (CharTraits, CharAllocator, CharAllocTraits, CharWrapAllocator, CharString, CharStringIterator, CharStringConstIterator, StringBuf, StreamPos, StreamSentry), followed by the operation, such as Move, Copy, Length, Eof, ToIntType, NotEof, Underflow, Tidy, Init or Replace. fij becomes AllocateChars, and fip is an identity forward of its argument, so it becomes ForwardCharPointer. fiz destroys a runtime_error, so it becomes RuntimeErrorDestroy. One option is to add descriptive wrappers and keep the old names as aliases, but that doubles the surface and leaves the confusing names in place. Since these methods are internal to a partial class, renaming them outright is cleaner.

The bodies stay byte-for-byte the same. That keeps the zero-count shortcuts in the move and copy helpers, the always-true allocator equality, the empty-body destroy and compat checks, and the int-subtraction difference on iterators. I will only rename call sites, including the ones inside StringBufUnderflow, CharStringReplace and CharTraitsNotEof. I am leaving alone the helpers this file calls but does not define here, such as fht, fhd, fhk, inv, inx, iny, ioa, emh, ina and the iji failure path. I also need to check that foi, which I am calling CharWrapAllocatorEquals, is actually renamed wherever it is defined. Otherwise CharWrapAllocatorNotEquals won't compile.

The doc comment on the underflow routine mentions "-1 (fop)". It needs to say CharTraitsEof, or it will point at a name that no longer exists. The comment on AllocateChars still mentions iji, which I am not renaming, so it stays as it is.

Module1 is partial, so other files almost certainly call fib, fiv, fiw, fix, ivz, fob, fos, fop, fon and the rest. Each of those call sites has to be updated together with the definitions. A project-wide search for each old identifier is the check, and the build will reject anything I miss. I also need to make sure no new name collides with an existing method in another part of the partial class.

A rename cannot change runtime behaviour, so the main test is that everything compiles. Beyond that, existing behaviour around string streams is worth pinning down. An underflow on an empty buffer should return -1. A character such as 0xFF read through the underflow should come back as 255, not -1. Replacing text inside the same string should work across all the overlap branches. A buffer init with state 6 should allocate nothing. If these pass both before and after, the rename is confirmed to be purely cosmetic.